In the main form's test class, the Find test repeats the same "type this text into the dialog's first text box" answer three times, once per search string. That makes it noisy to read and easy to get wrong when a case is added. The comment on the Shown field also leaves unclear where a message box's text comes from under Mono. I want both made tidier, with the test's behaviour unchanged.

Find_SelectsTheFirstSurnameStartingWithTheText_IgnoringCaseAndTonos queues three answers for the find dialog. Each one is a lambda that takes the dialog, looks up its controls, takes the first TextBox and sets its Text, and only the string differs between them. I'll hoist this into a local function, Typed, that takes the text and returns an Action(Of Form) for Answer. Each call site then reads as Answer("OK", Typed("αλέ")). I'm keeping it as a local lambda inside the test, not a class-level helper, because only this test types into a dialog for now. If another test ends up needing it, I can promote it then. One detail: the Function has to build a New Action(Of Form) explicitly so the returned delegate has the type Answer expects, rather than leaning on inference from a nested lambda. The assertions stay exactly as they are: index 0 after "αλέ", index 1 after "παπαδοπουλοσ", and the Shown text ending in "|Δεν βρέθηκε" after "ΖΑ" followed by a plain OK.

Separately, the Shown comment says it records the caption, "|", and the message box's text. I'll add a note that Mono's MessageBox draws that text itself from its msgbox_text field. A reader then understands why the text can't just be read from a child label. I'm leaving the capture code itself alone.